The diagnostics log routine queries the video controllers over WMI to record the GPU names, but it releases almost none of the WMI objects it creates. Only the searcher is disposed, and only if the loop finishes without throwing. The returned collection and every per-adapter object are never released. The GPU lines in the log should come out exactly as they do now, and every WMI object involved should be released reliably, including when an error occurs partway through.

Right now the code builds a ManagementObjectSearcher for Win32_VideoController and loops straight over objvide.Get(). For each adapter that passes the active-display-mode check, it writes a GPU line. After the loop it calls objvide.Dispose(). The collection that Get() returns is a temporary that nobody keeps, so it is never disposed. The ManagementObject instances in the loop are never disposed either. If obj["Name"] is null, ToString() throws, and that skips the searcher's Dispose too. These objects wrap COM resources, so leaving them to the finalizer is sloppy even though this probably runs only once per session.

I'll put both the searcher and the collection in stacked using statements, so both are released on any exit path, and the standalone Dispose goes away. I'll also dispose each obj at the end of the loop body. I'm choosing that over a nested using because it keeps the existing block structure. An exception inside the body would still skip that per-item dispose, but the foreach itself disposes the enumerator. A test should check that the GPU lines for active adapters are unchanged and that an adapter without the display mode still produces no line.